When the PDF viewer control is rebuilt, for example when its linked value changes or it is cleaned up, the previous viewer and the previous linked-value reference are simply dropped rather than released. Old viewers and references should be properly torn down, so repeated changes don't leave stale instances behind.

Today the cleanup path only sets pdfViewer to null. CreateControlAndAddToGrid also assigns a fresh PdfViewerControl over whatever was there. The linked-value setter overwrites linkedValurRun with a newly parsed ObjectReference without releasing the old one. Nothing here ever calls Dispose on the previous viewer, so the previous viewer instance is left alive. That viewer's Dispose is being changed to call destroy on the ej2 object and clear its handle, which makes calling it worthwhile. The old reference in linkedValurRun probably keeps whatever it holds as well.

I will dispose in all three spots. In cleanup, the viewer is disposed before the field is cleared. In CreateControlAndAddToGrid, a null-conditional dispose covers the first build, when the field is still empty. Before the linked value is reparsed, WK.Dispose(ref linkedValurRun) probably both disposes and clears the field. The viewer's own OnLoaded now disposes first, but that only handles the same instance loading again, not one instance replacing another, so the control still has to release the old one itself. A test should set LinkedValue more than once and check that only one live viewer remains and that the earlier one was destroyed.